Several game behaviours have no test to guard them. Past about 16 million, the gold and orange counters can stop one step off the real total. Every bought upgrade is recorded under a fixed placeholder instead of its own name. The connectivity check now answers on its own time, so the banner test must allow for that wait. The tests should also pin how often the menu animator plays, so none of this regresses silently.

In ContatoreOro and ContatoreArancio the displayed value moves toward the total by Mathf.Lerp, then snaps once total minus local is at most 10. Both values are ulong. If the display overshoots, the subtraction wraps to a huge number and the snap never fires. Lerp works in float, so a total like 16999999 probably rounds up past itself. Adding the reverse comparison fixes the counters. In the counter test I set both totals to 16999999, wait a second, and expect "16M99k". That value is chosen to catch the overshoot, where a small total would not.

UpgradeData puts the literal "nomeUpgrade" into upgradeAttivati for every case. Assert.Contains("click01") then only passes if something else also adds the real name, so it does not prove the bug is gone. After buying only click01, I require every entry in the list to equal "click01". That rules out the placeholder and any stray entries.

The connectivity check no longer blocks the frame. The banner test could therefore look for advertBackGround before the worker has answered. Waiting more game time does not help, because the answer needs real time. So I use AspettaRisposta(500), which sleeps and then runs a frame, before asserting the background exists. In the menu test I also assert that the MenuContainer animator's plays equals 2 just before the object is destroyed. I still need to check what drives that count, so the expected number matches the intended enter and exit.